The text-drawing helpers are hard to read and their names mislead. In DrawText, the width named like an English glyph width is the wide (Chinese) glyph width. The width named like a Chinese width is the space width. The per-row string buffer is named as if it were a count, and the character code is just `b`. Both DrawText and DrawSimpleTexture compare `gScrollStart` against a local flag that is always true, with comments explaining the workaround. I want this code readable and honestly named so future layout fixes are less error-prone. Drawing, wrapping and font sizing must not change.

DrawSimpleTexture and DrawText both declare a local `lPubScroll`, set it to true, and never change it. Every branch then reads `gScrollStart == lPubScroll`, and two of them carry a comment saying the flag is always true. That comparison is just `gScrollStart` spelled the long way. In DrawSimpleTexture it chooses between a raw `Rect` and `PubF.ARect`. In DrawText it picks the label font size (`26 * lFont.y` or 26) and chooses between a plain `GUI.Label` and the scaled-matrix path for wide glyphs. I will drop the local and test `gScrollStart` directly, and cut the comments down to what the branch does. This assumes `gScrollStart` is a plain bool; a bool compared to true behaves the same as the bool itself, so the result does not change.

The bigger problem is the names in DrawText. `lFontWidthE` is set from `60 * lScaleX` and is only used in the fallback branch for non-ASCII characters, the branch that also sets `lCHT`. Its own comment says it is the Chinese character width. `lFontWidthC` is `20 * lScaleX`, used only when the code is 32, and its comment says space. The letters are effectively swapped, which invites someone to "fix" the wrong one. I will rename them `lFontWidthCHT` and `lFontWidthSpace`, which matches the existing `lCHT` flag and the comments. `lRowCount` is an Array of row strings that `lTextEach` is read from, so it becomes `lRowText`. I will also update the "Row count" wording in the nearby comments. `b` holds `PubF.Asc` of the current character in both the measuring loop and the drawing loop, so it becomes `lCharCode`.

I considered keeping `lPubScroll` as a named constant in case the scroll condition is meant to change later. Nothing ever assigns it anything other than true, though, and the comparison only hides the real condition. If a toggle is needed someday it belongs outside these functions. Renaming in place is the smallest change that makes the code say what it does, without restructuring the wrap logic, which I am deliberately leaving alone.

While I'm in the drawing loop I will drop the `(Texture)` cast on `PubF.TexENG[lCharCode]` in the call to DrawSimpleTexture. This only works if `TexENG` already yields `Texture` elements. I still need to look at its declaration in PubF before relying on that, and keep the cast if it is a loosely typed collection.

Every rename has to be applied at each use, or the code won't compile. That covers the three wrap branches, the newline branch, the colour-marker branch, the two layout loops over `.length`, and the wide-glyph label rectangle in both the scaled and unscaled paths, including `lFontWidthCHT/lFont.x`. Because these are locals, nothing outside the two methods should be affected. The guard `lCharCode >= 1 && lCharCode <= 126 && PubF.TexENGWidth[lCharCode] > 0`, the clamp of `lFontWidth` to 1, and the `break` past `lLeft + lWidth` all stay exactly as they are.

A test should pin down that output is identical before and after. The cases are: mixed ASCII, space and wide characters with wrapping on, checking the row split and per-row widths; a colour marker followed by its code character, which adds no width; a carriage return forcing a new row; and both states of `gScrollStart`. For the last one, check that DrawSimpleTexture picks the raw rect or `PubF.ARect`, and that the wide-glyph label font size is `26 * lFont.y` or 26 to match.